The accounting-system checks compare `SdlCache.ActiveVenue.AccountingSystem` against bare numbers like 1 and 2, so readers can't tell which product each branch is for. Express these checks in terms of the named accounting systems, with no change in behaviour for any venue.

In this file, two checks use a raw 2. The posting loop runs only when `pDoPost` is set and the venue's system is not 2, because that system gets its allocations from PaymentAllocationsNew. The second method sets `pMessage` empty and returns true straight away unless the system is 2. The same literal, and 1 in places, is spread across the other export builders. Elsewhere the code already compares against `Enums.AccountingSystem.Xero` and `MyOB`, so readers have to work out that 2 means Xero. I'll replace each literal with `(int)Enums.AccountingSystem.Xero` or `SageOneAccounting`, casting at the comparison rather than changing the type of `AccountingSystem`, so the stored field and every other caller stay as they are.

This only holds if Xero really is 2 and SageOneAccounting really is 1 in the enum, so I'll check those values first. Then I'll make the same substitution in the other builders. The literals 3 and 4 in the zero-tax checks still need names. I should also look at the zero-tax branch whose `else if` now tests Xero again after the first branch already took Xero. A test should pin down that posting is skipped and the early return happens for Xero venues, and that other systems behave exactly as before.